When a process exits and the master node is told, the WCF client used for that notification is never closed, or aborted if the call fails. Over time this leaks channels and connections on busy nodes. Each notification should release its client whether or not the call succeeds.

Right now the reaper notification calls privateServiceClient.RemoteReaper(nodeId, processId) inside a try block. If it fails, the catch logs a warning and an error and swallows the exception. The client is never closed on either path. Many WCF proxies are created this way in the service, so unclosed channels probably build up. The same pattern is being fixed in the other remote calls. I'll call Close() right after the successful call and Abort() in the catch. Close on a faulted channel can throw, and here that would escape the logging path, so the failure path needs Abort.

I'm not wrapping the client in using. Dispose on these clients calls Close, which can throw on a faulted channel and hide the original error. An edge case: if Close itself throws, control goes to the catch, which logs the failure and aborts. That is acceptable. A test should check that a successful call leads to Close, that a throwing RemoteReaper leads to Abort, and that neither path lets an exception reach the caller.